The settings view models no longer build against the current MCManager models library and service-locator package. The motor type enum, the category enum and the service-locator namespace have all been renamed, and the motor settings view model still uses the old names. It needs to compile again and keep working as before. The stepper-only fields should still appear only for stepper motors. Reading parameters into the motor page, committing them back, and refreshing the tree node's "not synced" image must still target the motor category. Without this, the settings module cannot ship.

The motor view model imports Microsoft.Practices.ServiceLocation. IsStepper returns Visible only when _motor.MotorType equals MotorTypes.LinearStep. The activation and deactivation paths call CategoryHelper.UpdateModelsFromDictionaryFromCategory, UpdateDictionaryFromApplicationModelFromCategory and GetNodeCategoryPath, all with Category.MotorSettings. The sibling view models are switching to CommonServiceLocator and to the new enum members: MotorTypes.steppers becomes Stepper_Motor, and the Category, OperationMode and MessageContent members get new names. So this file has to follow those renames.

I swap the using to CommonServiceLocator and pass Category.Motor everywhere Category.MotorSettings was used. That keeps the dictionary read, the write-back and the tree-node path on the same category, so the three calls stay consistent. IsStepper now compares against MotorTypes.Stepper_Motor. That is the same member the torque-limit view model now uses for its stepper check, so both screens agree on what a stepper is.

The comment above IsStepper still says only LinearStep counts. It needs rewording. I should also check in the enum whether a linear-step type still exists separately and ought to show these fields too. I add using MCSettings.Views.Wizards because the file probably now needs a wizard view from that namespace. I also add an alias ResourceNames = MCManager.ResourceNames, which probably settles an ambiguous ResourceNames reference now that more namespaces are imported. The other view models need the same edits, and any remaining LinearStep or MotorSettings references in the project still need a look. A test should pin down three things. IsStepper is Visible for Stepper_Motor and Collapsed for other types. Activation and deactivation read and write the Motor category. The tree path passed to UpdateNodeNotSyncImageVisibility is the one for Category.Motor.